When a player opens their own pending guild friendly-battle offer from guild chat, the friendly battle view should show the village a guildmate would actually attack: the offerer's own structures. Today the test doesn't check this. The wanted outcome is that the player's own open offer opens correctly, populated with their real village, before they cancel it.

The test already covers the offer lifecycle. Clicking battle start makes the offer come back as a guild chat line, so GameMgr.Guild.HaveBattleFriendly turns true and the hunters fake records pc.No in FriendlyApplied. Cancelling then clears both. What goes unchecked is the middle step: the owner clicking their own offer through chat.Callback_GuildFriendlyBattleBtnClicked. That path probably needs handling somewhere else in the project so the friendly screen loads the player's own village rather than treating the offer as someone else's or coming up empty. That fix lives outside this test file, and I still need to confirm where it belongs.

In the test I click the chat button between start and cancel. Then I wait with Run until the friendly screen's private m_BattleInfo, a BattleFriendlyChatInfo read through Field, holds a _StructureCnt equal to pc.Structures.Count. Matching the count ties the view to the player's real village, not just a non-null object. The null-conditional read keeps the wait from throwing before the info arrives. The existing cancel assertions stay after it, so cancelling after opening the view must still clear the offer.